The project's string-table accessor has an unclear, meaningless name that every caller has to repeat. It appears throughout the INI read/write helpers in the Jalmelin controller, the recipe-file list, delete and copy code, and the region-drawing messages. Anyone reading a line such as the one that builds the data INI path cannot tell it is just "look up string by id." The accessor should have a descriptive name, and every call site should use it. Nothing else should change: the same ids must yield the same text, and existing INI files and recipe files must still be found and read.

Right now `StringTable.n42l1K1md(int id)` is the only way code gets text from the table. It is a public static method, and in this build it returns `id.ToString(CultureInfo.InvariantCulture)`. The controller builds the data INI path from `gGetDataIniDirPath()` plus entry 120 and uses the file name without its extension as the section. Most keys are an entry id, sometimes followed by the camera number, a name, or both, while the date entries use the name alone as the key. The reads and writes pair up on matching ids: 1562/1580 for the nozzle offsets, 1598/1604 for calibration, 1638 through 1720 for the initial position, 1752/1774 for manual speeds and 1798 for auto speed. The method name tells a reader nothing about any of this, so every one of these lines is harder to follow than it should be.

The fix is a pure rename. I'll call it `GetString(int id)`, which says what it does, and keep the body exactly as it is. Behaviour then cannot drift: every id produces the same text, so the paths, sections, keys and message strings are unchanged. That matters most for the INI keys. If a key's text changed, the values users have already saved would silently stop being found, and the `Convert.ToDouble` reads would fall into their catch blocks.

One alternative is to keep the old name as a thin forwarding method, possibly marked obsolete, and migrate callers over time. I don't think it earns its place here. The callers I know of are inside this project, and renaming the method turns every missed call site into a compile error, so the compiler lists them for me. A forwarding alias would leave two names for one operation and invite new code to keep using the unclear one. I also won't replace the lookups with inline literals. The indirection through the table is deliberate and should stay.

Several files need updating. This controller calls the method unqualified, as `StringTable.…`. The recipe-file code calls it as `StringLookup.StringTable.…`, in the `GetFiles` pattern (558), the directory separator piece (494), the copy suffixes (588, 600) and the error and message texts (572, 618). The region-creation code passes 770, 756 and 786 to `disp_message` and 798 to `Region_Erase_Add`. All of these become `GetString` with the same ids. The `MessageBox.Show(…1820, …314)` in this file's catch block changes the same way. Beyond compiled references, I still need to check whether anything finds the old name by string, through reflection, configuration or a designer file, because the compiler won't catch those.

I'll leave the edge cases as they are, since the rename doesn't touch the lookup logic. Invariant-culture formatting still makes the result independent of the machine's locale. The read helpers still swallow conversion failures inside their own try/catch. The pairing between each Save_* method and its Read_* counterpart still depends on both sides passing the same id. The rename keeps that pairing intact, and I'll confirm no call site has its id altered while I edit.

For tests, I want a small check that `GetString` returns the decimal text of its id under a non-invariant current culture, so the INI keys stay stable. I'll add round-trip tests for a few Save/Read pairs, for example `Save_Iint_Pos` followed by `Read_Iint_Pos`, `Save_Manual_Speed` with `Read_Manual_Speed`, and `Save_Auto_Speed` with `Read_Auto_Speed`. Those should run against a temporary data directory and confirm that each value written comes back unchanged. I'll finish by grepping the repository for the old name to make sure no reference is left.